Some QC legacy voltage-transition checks give wrong verdicts. One decrease test takes its VBUS and CC samples from whichever voltage message comes first, in either direction, instead of the decrease message it already found. The 12 V to 9 V test (QC_LG_TC_36) sets its capture end by adding 1 s to a stop time left over from an earlier test. It also passes a 9 V reading that is out of range and late, unless VBUS is also under 9.2 V. Each check should measure its own transition and fail when either the voltage limit or the timing limit is broken.

In the decrease test near the top of the file, the code first finds a decrease voltage message. It then works out the DP timing with GetClockTickForValue and GetTimeForTicks. After that it calls getQCLegacyMsg again, this time with ChanelOpermsg.Any, and stores the result in objeNewVoltMsg. The VBUS and CC samples that follow are taken relative to that message. If an increase message comes first in the stream, the samples are anchored to the wrong transition. The fix is to repeat the lookup with ChanelOpermsg.Decrease, so objeNewVoltMsg is the same decrease message found earlier. I am keeping the re-read instead of reusing the earlier variable. This keeps the change small, and the null check on objeNewVoltMsg still guards the samples.

In QC_LG_TC_36_Transition_from_12V_to_9V, dStartCaptime_Sec is set to objMsg.dStartTime - 0.1. dStopCaptime_Sec, however, is only increased by 1. Its value therefore depends on whatever an earlier test left in it, and the window can grow from one run to the next. It can even end before it starts. I will set it to dStartCaptime_Sec + 1, so the capture always covers 1 s starting 100 ms before the request. Other tests may use the same += pattern and probably deserve a look, but I am leaving them alone here.

The new-request check in the same test only applies when dVbus is outside 9.5 V to 10.2 V. Inside that branch, a fail currently needs tTv_new_request > 0.22 and dVbus < 9.2 together. For example, a 9.3 V reading at 300 ms passes. The intent is that either breach fails, so the condition becomes ||. A reading inside the band still passes without reaching that check, so a late but in-range VBUS is not affected. The glitch check in this test keeps its "and" condition. The summary comment has to be updated to say that only the glitch condition is looser now, and the comments at the changed lines need rewording too.

Tests should cover four cases. An increase message placed before the decrease one must not shift the VBUS or CC sample times. The TC_36 capture window must be identical whatever stop time was set beforehand. For the new-request check, a reading outside the 9.5 V to 10.2 V band fails when it is over 220 ms or under 9.2 V. For example, 9.3 V at 300 ms and 9.1 V at 100 ms must both fail, and a reading inside the band must still pass.